The native implementation factory now lives in the top-level Melnotro.Pcb.DataModel namespace, but the testpoint violation wrappers, including TPSViolation_MinMaxShapeSize, still reach it through the old internal interfaces namespace. They no longer resolve, and the long fully qualified type names make these files hard to read. The wrappers should find the factory at its new home and keep creating and registering native objects exactly as before.

Today CreateImplementation in TPSViolation_MinMaxShapeSize asks NativeImplementationFactory.Instance for a new native object, passing a zero IntPtr. It then calls SetManagedWrapper(this) and returns the object. The Implementation property casts the stored object to ITPSViolation_MinMaxShapeSizeImplementation. Every type name is spelled out under Melnotro.Pcb.DataModel.Internal.Native.Interfaces, including the factory, which has moved to Melnotro.Pcb.DataModel. So the old path is broken. I point the factory call at its new full name. I keep the full name, not the bare one, even though the Wrappers namespace sits under Melnotro.Pcb.DataModel and the short name would probably resolve. If a leftover factory type still exists under the interfaces namespace and that namespace is imported, a bare name could bind to the wrong type or become ambiguous.

For BaseImplementation_intf and TestpointViolation_intf I drop the long prefix. That only works if the file imports the interfaces namespace, so I still need to check the using directives. The zero pointer, the registration order and the throwing cast all stay the same. The sibling wrappers need the same edit: OffGrid, IllegalTPSide, IllegalObjSide, IllegalTP, MissingLeafTP and any others. A test should build the project and call CreateDefault on each wrapper. It should check that Implementation casts to the expected interface and that the native object has the wrapper registered.